GetCombatType reports DUAL whenever the secondary slot holds the enum's default value, not when it actually holds a one-handed weapon. Characters get the wrong combat type. DUAL should mean a one-handed weapon in the secondary slot, and otherwise the primary weapon should decide.

Right now GetCombatType compares secondaryEquipType with default(ItemEquipType) and returns CombatType.DUAL on a match, before it looks at the primary type. That gets it backwards. The default value is probably "nothing equipped", so an empty off-hand turns into DUAL. A character holding one weapon gets reported as dual-wielding, and the primary mapping only runs when something is in the off-hand. The doc comment even describes this behaviour, so the comment needs rewriting along with the condition.

I'll compare against ItemEquipType.ONEHAND explicitly and not add more cases. Dual wielding means a one-handed weapon in the second slot. Shields and other off-hand items should still fall through to the primary mapping. Unmapped primary types still give NONE. Tests should check three cases: a ONEHAND secondary gives DUAL no matter what the primary is, a default or empty secondary gives the primary's mapped type, and another secondary type also defers to the primary.